The form that offers editable custom fields and missing fields for a data object breaks on some names. This happens when the name belongs to a public field or to nothing reflectable at all, and when a readable, writable property currently holds null. The form should skip names it cannot write back through a property, show null values as empty text, and stay open instead of throwing a NullReferenceException.

Two places build fields the same way. One adds CustomFields to the data object, the other fills the missingFields list. Each calls GetType().GetProperty(field_name) and keeps the entry only if info.CanRead && info.CanWrite. Then it seeds the text box with info.GetValue(dataObject, null).ToString(). GetProperty returns null when the name is a public field or matches no property, so reading CanRead throws. A writable property of reference or nullable type whose value is null makes ToString() throw too. Either way the form fails to show.

I add an info != null check ahead of the CanRead/CanWrite test. That way fields are skipped like read-only properties, since the callback writes back through the same PropertyInfo. I could handle fields through FieldInfo, but the callback and its conversion are built around PropertyInfo, so excluding them keeps things simple. I update the comment to say fields are not offered either. For the value, Convert.ToString gives an empty string for null and otherwise matches ToString for ordinary values. A whitespace or empty seed probably round-trips through the converter the same as a user clearing the box, but that needs a look. Tests should open the form on an object where one name is a field and one writable property is null. They should check the form opens, the field is absent, and the null property shows empty text.